Saving a store's dictionary of thing samples has no server-level test. It should check that a newly added sample is stored with its fields, such as the 585 assay, and that a later save without that sample deletes it. Without this, breakage in either direction goes unnoticed.

IConfigurationService offers GetThingSamples and SaveThingSamples per store id. As I read it, a save takes the whole list for the store, so anything left out of the list should be removed. That replace-all behaviour is the part most easily broken. A save could quietly add without ever deleting, or it could lose a field like Trial. I want a test in this server test class that goes through the real service obtained from Server.Get, not a mock.

The test works on store 1, which other tests probably share. So I make the description unique with a short Guid suffix and look the sample up by description, not by position. I start from the current list and append a new ThingSample with the next Sequence, DefaultCategory 0 and Trial 585. After saving, exactly one sample must match, and its Trial must be 585. Then I reload the list, drop that sample by its Id and save again. The description must no longer appear. Reloading before the second save matters, because the other entries then carry their stored Ids and are kept rather than recreated.